The parameter names in the `DeploymentSettings` constructors and in the private `ReplaceCommand` method do not match what the parameters are. A `SolutionEditor` is called `activeUri`. A `ConfigService` is called `firstNames`. A byte array is called `firstNames` in one constructor and `sessionToken` in the other. `ReplaceCommand`, which writes the whole text and graphics state as content operators, calls its output stream `activeUri` and its state `firstNames`. This makes the code hard to read and review. Please give these parameters names that say what they hold. Nothing that is written, or the order it is written in, should change.

Today the two internal constructors of `DeploymentSettings` pass their arguments through unchanged. The two-argument constructor builds a fresh `ConfigService` and chains to the three-argument one, which passes editor, state and bytes to the base constructor. The names say none of this. The byte array is `firstNames` in one overload and `sessionToken` in the other, although it is the same value passed through. The `ConfigService` also reuses the name `firstNames`. `ReplaceCommand` has the same problem. It takes a `Stream` and a `ConfigService`, and most statements in it read `activeUri` or `firstNames`. As a result, the long conditional expressions look as if they query a URI and a list of names.

The fix is a rename, nothing more. I'll call the editor `editor`, the `ConfigService` `state`, and the byte array `content`, and use the same names in both constructors so the chained call reads naturally. In `ReplaceCommand` the stream becomes `output` and the `ConfigService` becomes `state`, which matches the doc comment's wording about writing the state of a ConfigService. I'm keeping the names consistent across the three members so the constructor's `state` and the method's `state` clearly mean the same kind of object.

I considered also renaming the members these parameters are passed to, such as `UncheckOptions`, `ResolveDeployment`, `HideQueue` and the `ClientEventArgs` and `IconFactory` helpers. Their names are just as unclear. But those members belong to other types, and renaming them would spread the change across files whose callers I'd have to audit. Keeping this change to parameter names means the method bodies keep exactly the same calls, in the same order, with the same arguments. That way review is purely a check that each old name maps to the new one.

The main risk with a parameter rename in C# is callers that use named arguments. A call such as `firstNames: …` would stop compiling. The constructors are internal and `ReplaceCommand` is private, so any such caller is inside this assembly. I still need to search it for named-argument uses of `activeUri`, `firstNames` or `sessionToken` against these members. Reflection that looks up parameters by name is another possibility worth a quick check, though it is probably unused here. Apart from that, nothing else should need to change.

I also have to be careful that the mechanical replacement doesn't change meaning. The constructor body that sets `nodeLength`, `activeKeywords` and `sessionInstance` doesn't refer to the renamed parameters, so it stays as is. In `ReplaceCommand`, the local arrays `sizeValues`, `modeValues` and `matrixValues` keep their names. The conditionals stay the same: the pattern-colour branch choosing `ResolveSelection` or `RebuildBuilder`, the same kind of choice between `CloseXmlFile` and `ExtractActivator`, and the font block guarded by `string.IsNullOrEmpty(state.HideQueue)` compared against a looked-up value. Only the identifier changes. No local in the method is already named `output` or `state`, so there is no shadowing.

For testing, the useful thing to pin down is that the bytes `ReplaceCommand` writes for a given `ConfigService` are unchanged. I'd capture the output into a memory stream for several states. These should include one that takes each side of both colour-space conditionals, one with a null or empty font name, and one with the name set, so the font and size block is covered both ways. I'd then compare the results against output captured before the rename. A second check is that both constructor overloads still forward the editor, the state (or a new `ConfigService`) and the byte content to the base constructor.